The Layer Guider has no place in the tool palette on the Mac. Its option sheets exist: general, text, size, distance, position, guide box and snips. But no panel opens them, so a user cannot reach any of those settings from the palette. I want Layer Guider to appear as a palette tool with its name, its icon and a fixed panel height, like the other tools. Its panel should have one button per option sheet. Every sheet should edit the same set of stored Layer Guider settings, so a change made in one sheet shows in the others and persists.

The palette is filled from MEF. The tool context asks MEFEnvironment for every export of ILiteTool and reads Name, IconSelected, Height and IsEnabled from the metadata dictionary. It reads Height with Convert.ToSingle, so a double in the export metadata works. Nothing registers Layer Guider as such an export, so it never reaches the palette. The option sheet controllers exist, but nothing creates them.

I'll put a view controller in this file next to the existing controller that overrides Close. It will be registered with Objective-C as LayerGuiderViewController and exported as ILiteTool with Name "Layer Guider", IconSelected "tab_layer.png" and Height 120.0. I'll give it the usual three constructors: the handle, initWithCoder:, and a parameterless one that loads the "LayerDescriptor" nib from the main bundle. All three funnel into one Initialize. The View property will be typed as LayerDescriptor. The file needs a using for the Engine namespace, where ILiteTool lives.

Settings come next. LayerGuiderOptions loads its defaults and the stored values in its constructor, and it saves every write made outside an open scope. So the tool should build one instance in Initialize, expose it as Options, and hand that same instance to every sheet. I considered letting each sheet build its own options object. I decided against it: each sheet would then re-read the settings and hold a separate copy, and changes would not be seen across sheets within the session.

The buttons are outlets. I'll wire their Activated handlers in LoadView after base.LoadView(), since the outlets are set only once the nib is loaded. One case needs care. A sheet adds its items and handlers when it is shown, so reusing one sheet instance would add them again each time. Each click therefore creates a fresh controller. A single ShowOption helper will take an OptionWindowController, set its Options and call ShowOption on it. This assumes all seven sheet controllers derive from OptionWindowController and have a public Options setter, which I need to check. The outlet names must also match the connections in the LayerDescriptor nib, which needs a look too.

For testing, I want to check three things. First, the MEF catalog yields a Layer Guider export whose metadata reads back as Name "Layer Guider", the tab_layer.png icon, Height 120, and enabled by default. Second, each button opens its own sheet bound to the tool's single Options instance. Third, opening the same sheet twice does not duplicate its items or handlers.